When adding channels online, the search results appear as a book embedded in the keyword dialog. The book runs the search itself while it builds, and the ticked feeds are added whenever that dialog closes other than by Cancel. What is wanted is for the search to run first and its results to open in a separate dialog that adds the ticked feeds on OK. Cancelling that dialog should return to the search so the user can try other keywords.

Right now ChannelSearchBook keeps the keyword string, and its Build method opens a ChannelSearch and calls Search(mSearchWords) inside a using block. So the network search runs whenever the book is built, and the book only works if it does the search itself. I want the search to happen in the keyword dialog's search handler, under a wait cursor. The results then go to a second dialog that holds the book and adds the ticked feeds. For that, the book should take a ChannelSearchResult[] in its constructor and simply loop over it in Build. I am not letting the book keep the keywords and search lazily, because then the caller could not act on the results before the book is shown. The existing per-result try in the loop stays as it is.

The namespaces move too. The engine types now come from RALVOVIA.Times.Engine and RALVOVIA.Times.Books in place of RALVOVIA.NewsAgent.NewsEngine, so the usings change. I should check whether Search can return null, since iterating mResults would then throw. A test should pin down that the book builds one fragment per result it is given, and none for an empty array.